The CRM desktop entry points still send their failures to the old error-details dialog under the "Sila" name. This covers opening Today, Deals, Cases and Settings, and the two document-linking failures after a quotation is saved. The error-details form has been renamed to the Velrato name, and the other places that report failures are being moved to it too. This file has to follow so the project still builds and every failure goes through the same dialog. The Arabic messages, context strings, owner and icon should stay exactly as they are now.

In SilaCrmDesktop, each Open* routine wraps its service calls and form display in a Try/Catch. Open, OpenDeals, OpenCases and OpenSettings all show their failures through FrmSilaErrorDetails.ShowFailureWithSeverity. Each passes a generic Arabic message, the exception, a context tag such as "SilaCrmDesktop.OpenDeals", the owner form, ex.Message as the detail, MessageBoxIcon.Error and an empty final argument. The quotation flow has two lambda handlers that link a saved document to a deal through s.LinkDocument, and both report link failures through the same call. Their messages explain that the document header was saved, or that the document stands on its own, but could not be linked to the opportunity.

What has to change is only the name of the dialog class. The error-details form is moving to the Velrato name, as VelratoFormPlacement already has. Other classes in the project are making the same switch: the financial statements print service, the invoice expense grid and the guide runtime. Each of them calls FrmVelratoErrorDetails.ShowFailureWithSeverity with the same argument shape. Once the old class name stops existing, this file would no longer compile, so every reference here has to move as well.

The code offers a few other ways to do this. I could add a thin wrapper or a local helper in SilaCrmDesktop, because the generic message for the four Open* routines is the same string repeated. I could also keep a type alias for the old name. Both would hide the rename rather than finish it, and they would make this file look different from the other callers, which simply call the new class directly. For that reason I am doing a straight one-for-one substitution. The messages, context tags, owner, icon and empty trailing argument all stay the same, so what the user sees and any logging tied to the context strings should not change. Merging the duplicated messages is a separate cleanup.

A few details need care. In the quotation handlers the call sits inside nested lambdas, and one of them builds its detail from ex.Message plus Environment.NewLine plus a hint. Only the class reference should move there, and the string concatenation stays as it is. OpenSettings throws UnauthorizedAccessException for users who are not managers and relies on this same catch to show it, so that path must keep working after the rename. The context tags "SilaCrmDesktop.*" keep the Sila prefix because they name this class, which is not being renamed.

Beyond this file, I still need to search the whole solution for any remaining FrmSilaErrorDetails references, including designer files and other modules. Any caller left behind will fail the build as soon as the old form is gone. I also want to confirm that the renamed form keeps ShowFailureWithSeverity with the same parameter order: message, exception, context, owner, detail, icon, extra string. The other callers use that order, but the definition is worth checking.

For testing, a build with no references to the old name is the main check. Beyond that, a test should force a failure in OpenDeals or OpenSettings, for example by opening Settings as a user who is not a manager. It should confirm that the Velrato error dialog appears with the same Arabic text, the same context tag and the Error icon. If a LinkDocument failure can be simulated, that should check the two quotation messages as well.